Saving a project fails, or writes broken XML, when a wiring has empty terminal slots. This happens, for example, when strings sit on only some of an inverter's trackers. Such a design should save and load back unchanged, with the empty slots restored as empty and the filled ones kept in their positions.

When the list of terminals is written out, each slot gets its own element. A filled slot delegates to `_objAnschlussklemme.WriteXml`. An empty slot instead calls `WriteAttributeString("", "")` twice, which means an attribute with no name. An XmlWriter most likely refuses that outright. Even if it did not, the reader would find nothing usable. So any wiring where only some slots are filled breaks saving. That case is ordinary: terminals set at positions 0 and 2 out of 4 leave gaps at 1 and 3.

I could skip empty slots entirely. That would shift the indices of the filled slots on reading, so I keep the element and give it two real attributes with value 0. I write the zeros with `XmlConvert.ToString` so the culture does not matter. The attribute names come from the same string lookup used elsewhere. I still need to check that these are exactly the names the reader expects for a terminal, and that a zero there reads back as an empty slot. A round-trip test should pin this down. It should save a combination with gaps, read it back, check `Kombination.Data.Equals`, and check that the per-slot string counts come back as 1, 0, 1, 0.